In the Excel add-in code that fills the cost rows, several local variables and parameters have names that say nothing about what they hold. The sheet holding the interpolation tables is called `wl`, a row range is called `excel`, and the parsed TT value is called `check`. That makes the K.n lookup logic hard to follow and invites mistakes. Rename these so each name says what it holds, consistently across the related forms and helpers, with no change in behaviour.

Right now the row-writing code builds a range over columns B to L of the current row and stores it in a local called `excel`. It sets wrap text, autofits the row, and raises the height to 22 if it comes out smaller. The name `excel` reads like the interop namespace alias, not a row range. `congThucTyLe` takes the interpolation sheet as `wl` and uses it for the K.1, K.7 and K.8 tables, building a formula from the sheet name and the address of the first data cell in column 2. In the sibling click handler the same sheet is also `wl`, fetched through `Bien.nameS_noiSuy`, and the parsed TT integer is `check`.

I'll rename `wl` to `wsNoiSuy`, which matches the `Bien.nameS_noiSuy` key it comes from. The row range becomes `rngDong`, after the `dong` row index. `check` becomes `tt`, which matches the parameter name `congThucTyLe` already uses. I'm renaming rather than restructuring, for example pulling the duplicated case 1/7/8 logic in the handler into `congThucTyLe`. Mixing a refactor into a rename would make review harder. That can come later.

Edge cases to watch: the new names must not clash with any existing local in the same method scope. Comments that mention "the wl sheet" need updating too. A test should confirm the output is unchanged: the G formula string for TT 1, 7 and 8, the 22-point minimum row height, and TT values outside 1 to 8 still leaving G alone.